The box-opening component is hard to read because its fields and parameters have names that say nothing about their purpose. There is an array of per-slot prize indices called `parent`, two animator parameter ids called `animsParam` and `animsParam1`, and parameters named `obj`, `temp` and `num`. Anyone changing the prize-granting or animation logic has to trace every use just to learn what these hold. These names should describe their roles: per-slot drawn award, opening animation parameter, close animation parameter. Behaviour must stay exactly the same, and `SetAni` and `setBoxCount` keep their public names.

The class keeps an int array sized to `GiftsItem.Length` in `Start`. During layout each entry is set to -1, `CalculateAward` draws a prize, and the entry then takes `targetAward`. Slots past `length` are forced to -1. When the box closes, every slot whose value is above -1 is used to index `awardItems`, and that item's count is added to the player's inventory. The array is named `parent`, which says nothing about this and even suggests a transform hierarchy, especially next to the `GiftParent` field. That is the main readability problem.

The animator handling has the same issue. `SetAni` stores a GameObject, an Animator and two ints. `BoxOpenEff` uses the first int, `animsParam`, to set a bool to false as the box opens. The close path uses the second, `animsParam1`, to set a bool to true. Calling them `openingParam` and `closeParam` matches how they are used. I'll also rename the `SetAni` parameters to `boxEff`, `opening` and `close`. `temp` and `obj` give callers no hint of what to pass. The parameter `close` already reads fine, so it stays. In `setBoxCount`, `num` becomes `count`.

I considered going further: making the array a list of `LotteryAward` references, or putting the -1 sentinel in a named constant. Either would touch the logic, not just the names, and the comments near the sentinel already explain it. A list would also change how unused slots are represented, which is more risk than this cleanup needs. So I'm limiting the work to pure renames of private fields and method parameters.

The public surface stays the same. `SetAni`, `setBoxCount` and `BoxOpenCount` keep their names, and renaming a C# method parameter only matters if some caller uses named arguments. I doubt any do, but a quick search for `SetAni(` and `setBoxCount(` with named arguments is worth doing. The renamed fields are all private, so they can't be referenced from outside the class. Unity serialization is the one thing to watch. Public or serialized fields would lose their Inspector values if renamed, but `parent`, `animsParam` and `animsParam1` are private and not marked serialized, so saved scenes and prefabs should be unaffected. I won't rename the public `GiftParent`, `GiftsItem` or `boxOpen`.

Every use has to be updated together: the allocation in `Start`, the two assignments per slot during layout, the -1 fill for unused slots, the check and index in the granting loop, and the two `SetBool` calls. If any are missed, the build fails, which is a useful check in itself.

Since behaviour should be identical, a test should pin down the existing contract. With `length` smaller than the number of slots, opening and closing should grant exactly one award per active slot, using the drawn index. Unused slots should grant nothing. The open and close animator calls should still target the ids passed to `SetAni`, in that order. `setBoxCount` should still set `BoxOpenCount` to the given value.